In the project tree, the "Referenced Libraries" folder always appears empty, even when the project references libraries. Users cannot expand it to see which libraries the project depends on, so the node is only useful for its reload and refresh commands. The folder should list the library targets belonging to the group it represents, and it should show nothing only when the group has no libraries. The reload and refresh commands on the folder must keep working. The class comment should describe the folder as it actually appears and behaves.

Today `f91` is a `ProjectSettingsBase<FileGroupNode>` displayed as "Referenced Libraries" with the packages folder icons. Its `GetChildren` ignores the node and returns `NodeList.Empty`, which is why the folder can never expand. The class summary is also stale. It says the folder is called "Components" and has no children, while the constructor passes "Referenced Libraries" as the name. The `FileGroupNode` passed in is the natural source of children. It probably already carries the group's library targets as `Libraries`, so `GetChildren` can return `node.Libraries` directly. I could instead query the project's `CodeModelSource` or filter the group's items myself, but that would duplicate knowledge the group already holds and could drift out of sync with it. I'll update the summary so it matches the new behavior.

Several member names here probably need to follow the current shapes of the base class and the command-handler contract elsewhere in the project. The browse setting becomes `Path2`, the handler becomes `Commands`, and the nested handler exposes `CommandGroupId`, `ExecuteCommand` and `QueryCommandState` in place of `Image`, `HandleAction` and `CanHandleAction`. The handler reaches the owning project through `this.owner.project` rather than `Project`. Whether those declarations are already in place, or need changing alongside this class, still needs a look. The command logic itself doesn't change. `ReloadLibraries` still calls `CodeModelSource.Reload()` and `RefreshLibraries` still calls `Refresh()`. The constructor's `UpdateFilter(node)` call also stays as it is, with its result discarded.

There are edge cases to check. A group with no libraries must give an empty sequence, not null, so `Libraries` should never be null. The tree should also pick up changes after a reload or refresh, which depends on how the base class re-queries children. A test should pin down several things. The folder should list exactly the group's libraries, and it should be empty when there are none. Both commands should still reach the code model source. `QueryCommandState` should answer as before for command groups.